The test harness starts each scene on a fresh data folder, but it only resets `Setting.isInit`. Other static state in `Setting`, `MessageBox` and `NetworkPopup_Variables` (current mode, mission id, quit URL, last coins, message type and so on) carries over from one test or restart to the next. Every `Play.Start` should begin from the same clean static state, as a new user would, so tests stay independent.

Right now `Play.Start` destroys the engine objects, points the data variable at a new temp folder and sets the hosts variable, clears `Setting.isInit`, resets `Engine.quit` and the time scale, and swaps the console writer. Any other public static field keeps whatever a previous test or an earlier `Start` set. The new menu tests write `Setting.quitGameUrl`, `Setting.lastCoins` and `Setting.playerTicket` directly, read `Setting.currentMode`, `Setting.directMissionID` and `MessageBox.messageType`, and call `Play.Start` several times within one test, so leftover values would leak between them.

I could reset each field by hand, but that list would grow with every test and silently go stale. Instead I take a snapshot of every public static field on `Setting`, `MessageBox` and `NetworkPopup_Variables` once, when `Play` is first initialised, and write those values back on each `Start`. That also covers `isInit`. One caveat is that reference-type fields such as arrays or lists get their original reference back, not a fresh copy. If something mutates one in place, the change survives, so I should probably check those fields. A test should confirm that a value set in one run, such as `currentMode` or `quitGameUrl`, is back to its default after the next `Start`.